The five-level cap on report grouping is written as a bare literal in several places: the catalog update validation, and both the add check and the button state in the grouping form. These must stay in step. Otherwise the editor could allow a grouping that catalog validation then rejects, or the reverse. The limit should be defined once and shared.

In CatalogUpdateService, the validation rejects a report if hierarchicalGrid disagrees with whether NivelesAgrupacion has any entries, if that count is above 5, or if a hierarchical report also has AgruparPor entries. The ReportGroupingForm hard-codes the same 5 in two places. One is the add guard, which returns early at Count >= 5. The other is UpdateActions, which enables _add only while Count < 5. Three copies of one rule can drift apart quietly. I'll point all three at a shared ReportGrouping.MaximumLevels and keep its value at 5, so behaviour stays the same. The same cleanup can swap the row-type marker strings and the header colours for named constants elsewhere.

The bounds need care. The catalog check uses strict greater-than, the form's add guard uses >=, and its enable check uses <. Together they allow exactly the maximum and nothing beyond it. A test should confirm that a report with exactly MaximumLevels levels passes validation and that one more is rejected. The exception message stays as it is.